The Oracle data-access builders use misspelled or inconsistent local variable names, such as conn_parmers for command parameters. Readers stumble over them and grep-based searches miss them. I want parameter arrays and similar locals in the update builder, and consistently across the sibling builders, to have clear, correctly spelled names, with no change in runtime behaviour.

In the update builder's execute path, the OracleParameter array from GetCUDParameters is held in a local called conn_parmers. It is misspelled, and it suggests a connection, which it has nothing to do with. The same array is passed to both OracleHelper.ExecuteNonQuery overloads, the connection-string one and the external-transaction one, and it is also handed to DataAccessException when the update fails. I'm renaming it to paras, and exeSql stays as it is. I'm doing the same sweep in the sibling builders so the naming matches everywhere: conn_parmers becomes paras, exficsql becomes exeSql, enablePaggin becomes enablePaging, _paramters becomes _parameters, and intOut becomes inOut.

This is a pure rename. The names are locals or private fields, so no public signature moves. The ProcedureBuilder method Paramter keeps its spelling because callers depend on it. The things to check are that every use site inside each method is updated, including the catch and finally paths, so the code still compiles. No new tests are needed. The existing update tests, including the path with an empty where clause, should still pass unchanged.